In the "bandit" case of the battle-start enemy spawning, the local variable is named `bander`, and a comment says "bandes". Both look like typos. Rename them to read "bandit"/"bandits" so the code is clearer and matches the `Bandit` type. Spawning behaviour must stay the same.

In the "bandit" branch of the switch, the code builds a `Bandit` from `CaravanController.instance.partyLevelAvg` and stores it in a local called `bander`. If its level plus `enemyLevelSum` does not exceed `partyLevelSum`, it adds the level to the sum, appends the bandit to `pawnsInBattle`, and calls `placeEnemy`. It increments `numEnemies` either way and logs the level. The name `bander`, and "bandes" in the comment, seem to be typos for bandit. They make the code harder to read and harder to search.

This is a rename of a local and a comment fix, nothing more. Because `bander` is scoped to this switch block, renaming it to `bandit` touches nothing outside the switch. It also doesn't clash with the `Bandit` type, since C# is case-sensitive. The condition, the `<=` comparison, the unconditional `numEnemies++`, and the log text all stay as they are. No test should change. Any existing behaviour check, such as enemy level sums staying within the party sum, should still pass.